On Mono, report titles and exported file names come out under whichever alias the runtime happens to pick for a report type, not under the report's proper name. A sensor report's mailed attachment is named after "SensorReport" instead of "Sensor", and the other reports are similarly inconsistent. Titles and file names should read Average_Call_Times, Call_Counts, Products, Sensor and so on. The energy-export and rate report names should open the product report. The product report opened from the ribbon should still show its details option and print the period's product calls.

ReportTypes declares each canonical name with its value first (Average_Call_Times = 1 through MemberVisits = 14). All the aliases follow, each set equal to a canonical member. That makes many names share one value. When code turns a value back into text with ToString, Mono does not return the first declared name for a duplicated value. It searches the value-sorted name table, and where that search lands among equal values decides the name. That is why the sensor attachment carries "SensorReport" rather than "Sensor". Titles and file names built from ToString probably drift the same way for the other grouped reports.

One option is to stop relying on ToString and add an explicit value-to-title mapping. That would mean finding and changing every place that formats a report type. It would also leave the enum itself still ambiguous. Instead I keep ToString and rearrange the declarations. Each canonical member goes at the position inside its group where Mono's lookup lands. That is why Average_Call_Times sits after CallTimes, AverageCallChart and AverageTimes. Call_Counts sits after CallCounts, and Products after ProductReport, rather than at the head of each group. The placement depends on how many names share each value, so it is fragile. I will note the rule in the summary comment so anyone adding an alias knows the order matters.

EXPORTED_ENERGY_FIELD and RateReport currently have their own values, 29 and 30. I am making them other names of Products, and I place them inside the Products group after Products itself. The counts around that group also affect where the lookup lands, so their position is part of the arrangement. This leaves 29 and 30 unused, and the summary's claim that values run 0 to 39 without gaps becomes false. I will rewrite it to say that 29 and 30 are unused. Everything else keeps its number. Average_Call_Times stays 1 here, while AlertTypes still has it at 9.

On edge cases, parsing by name still works for every alias, since no name is dropped. Comparisons by value behave as before, except that anything holding 29 or 30 now has no name. I should search the project for stored or hard-coded 29/30 report values and for switches on EXPORTED_ENERGY_FIELD or RateReport. Those arms would now collide with Products, and the compiler may not catch that in a Select Case. I also want to check code that tests ToString() output against an alias string, such as "SensorReport" or "ProductReport". That comparison silently changes meaning once the canonical name comes back.

The existing sensor mailing test expects the attachment name to start with "SensorReport". It needs to expect "Sensor_" instead, because the file name is now built from "Sensor". The rest of that test, about CSV content and the other sensor's readings being excluded, should be unaffected.

I also want a test for the product report through the form the ribbon opens. The test creates frmNewReport, calls SetRT with ReportTypes.ProductReport, and confirms the show-details checkbox is visible. It then ticks the checkbox, sets the date range around a seeded product call, and prints. The printed document text should contain that product name. That checks that an alias still reaches the Products report after the reordering, since whatever logic depends on the report's name now sees "Products". The test removes its seeded message data in a Finally block.